The scripted harness prints only the scene, the sphere's state and the GUI lines after each step. It gives no way to see where the main camera ends up or whether the game opened a URL during the step. Scripted checks of camera follow and link-opening therefore cannot be verified from the output. Both should appear in the per-step report.

After each command line, the loop holds the requested keys and calls Host.Step(frames), then releases everything. It prints the loaded level name, the "Sphere" object's position and velocity if it exists, and then Host.GuiLines. Nothing reports the camera. Host.OpenedUrl is never read or reset here, so a URL opened in one step would stay set. I add a lookup for "Main Camera" and print its position, guarded the same way as the sphere, because some scenes probably have no camera by that name. I also clear Host.OpenedUrl before stepping and print it afterwards only if it is non-null, so each report shows just what that step opened.

The scene setup changes along with this. The sphere gets attakB enabled, and the danger cube keeps a reference so that the sphereAttack clip can be attached to it. That probably means attack scripts will be exercised, and camera or URL effects may follow from them. A test should pin two things down. The camera line appears when "Main Camera" exists, and the "opened" line appears only in the step that triggered it and not in the steps after.